The summary on the test navaid setup says where the eastern VORs sit but not why that line is as long as it is. Someone tidying the fixture could shorten it and quietly stop the optimiser from reaching higher altitudes. The comment should record the span and its purpose.

WriteNavaids places ALF, BRV and CHL at longitude -121.7 and latitudes 38.3, 37.6 and 36.9, and RNO, RMD and RSO over the Ridge at -122.12. The doc comment only says "three on a line north to south" for each group. The eastern line covers 1.4 degrees of latitude, which is 84 nm, and that distance probably matters: the altitude optimiser likely only tries 6000 ft when a route is long enough. Nothing in the comment says so, so the coordinates look arbitrary.

I am only changing the comment, to add the 84 nm figure and say that it is what lets the optimiser try 6000 ft. I am keeping the coordinates and the ridge group as they are. No code or test behaviour changes. The 6000 ft claim depends on the optimiser's distance threshold, so I still need to check that against the optimiser code so the comment stays accurate. Any test that expects a 6000 ft result on this line already pins the requirement down.